When a void (作废) or modify action is triggered again while the first request is still awaiting the server, the duplicate call should be ignored for as long as that request runs. Today a third click can still send a duplicate request to the server.

In the void method, the guard on _isOnZf sits inside the try block, and the modify method guards on _isOnModifying the same way. The finally block probably resets that flag. If so, a re-entrant call that hits the early return also runs finally and clears the flag, even though the first request is still awaiting. The next call then passes the guard and sends a duplicate request. The fix is to do the check and set before entering try. Then only the call that actually owns the flag reaches finally and releases it.

The same pattern appears in several window classes for voids and supplier payments, so each needs the same reordering. I still need to check that no other handlers in the project follow it. A test should start one request, trigger a second and then a third call while the first is pending, and confirm that only one server request goes out and that the flag clears once it finishes.